Every caller that validates an NF-e without a carrier has to pass an explicit null for the carrier person to NFeAcoes.ValidarNFe. This file does it four times, in the contingency and normal authorization paths and in the error-list path. The trailing null adds noise and hides which arguments matter. The carrier should be optional when validating, so that invoices without a carrier can be validated by passing only the notes, issuer and recipient. Behaviour must stay the same.

This file calls NFeAcoes.ValidarNFe four times. It passes the invoice list by ref, the issuer _pessoaEmitente, the recipient clienteDestinatario, and a literal null for pTransportadora. Two calls sit in contingency branches after SetContingencia65, one is in the normal else branch, and one feeds GeraListaErroNotaDado. None of them ever has a carrier to supply. The validation method's doc comment says that when the override persons are null, each invoice's own ids are looked up instead. So the explicit null already means "use the invoice's carrier". I want the signature to say that directly by giving pTransportadora a default of null.

I prefer a default parameter to a separate overload. It keeps a single entry point, and the result is identical because the default is the same null the callers pass today. Callers that do pass a real carrier keep compiling unchanged. With the default in place I drop the trailing null from all four calls here. Other files probably pass null the same way and could be cleaned up too, but that is cosmetic and still needs a look. Nothing at runtime changes, because C# bakes the default in at the call site. A test should pin down that validating with three arguments returns the same error list as passing null explicitly, for one invoice that has a carrier id and one that has none.